The boot-time game data for enemies and bosses leaves several things unset. Enemy types have no starting health, so nothing can survive a blow and show its damage. The Lich's phases give its summon, fireball, creeping-vine and quake spells no power levels, and the quake has no rock to drop. Its crystal stand and staff tip turn up in ordinary squads, while the grab floor has no crystal stand. Bosses have no music, and the Lich's off-stage spot can be reached and struck. I want each of these filled in plausibly so the enemy and boss behaviour can be tested.

Right now `Add` builds each `EnemyTypeData` with its type, a name, texture, attack power 1 and a prefab, and nothing else. `StartingHealth` is never assigned, so it probably stays at its default, and every enemy dies on contact or behaves oddly. I'll give `Add` a health argument and set one per type: 1 for the basic enemies, 2 for Doppelganger, Fear, Impaler, Luminater and MirrorMaster, and 3 for Shield and the staff tip. A test should spawn an Impaler next to the player and strike it once. It should check that the damage number "1" appears at the Impaler's damage-number offset and that 1 health is left. That test is only possible once health is above 1.

The squad loop pairs every entry in `data.EnemyTypes` in enum order. That puts `LichCrystalStand` and `LichBrokenStaffTipCrystal` on normal floors. Neither belongs there: the stand lives on the grab floor, and the tip is spawned by the failed grab. I'll filter both out before pairing. That changes how the remaining types fall into squads, but the aim of giving every other enemy a floor still holds. `GrabFloor` then needs `data` so it can give its pairing a squad containing one crystal stand. Breaking the stand opens another portal back to the Lich's head.

The Lich's spells read power levels per phase, and today those lists are empty. For each phase I'll add one entry at that phase's `PowerLevel` to each spell. Summon calls the first two squads. Creeping vine uses a decay of 1 and needs a tumor enemy type; I'll build that as its own asset outside `data.EnemyTypes` so it never lands in a squad. The quake drops `MoltenCasing` rocks, with a rock count equal to the level. Its spawning positions map each Lich position to a tag built from `RootTag + ".rocks"`. The staff tip casts at power level 0, so its summon and fireball each get one level-0 entry. `BossMusicClip` gets a blank named clip, as other sound slots do.

On the Lich's floor I'll tag ".rocks" on the two tiles either side of each place's bonk tile and never on the bonk tile itself. For the off stage there is no ".rocks" tag at all, so the quake probably falls back to random placement there, and the comment should say so. The off stage at 0,0 currently has a walkable neighbour at 1,0, which is also where its bonk sits. A slide can stop beside it and strike the Lich while it is supposedly out of reach. I'll empty 0,0, 0,1 and 1,0 and move `lich.none.bonk` to 2,0, since 1,0 is now a gap.

A boss test should look up the off-stage space by its root tag. It should then assert that no tile on the floor has it as a lane neighbour in any move direction.

The Panopticon floor needs two more gaps, at row 1 column 0 and row 0 column 5. These are places where a slide stops in line with its body, and the existing diagonal tags stay as they are. Separately, the MirrorMaster's protect beam needs an `ArcTargets` on the blank effect. That lives in core data, and a test should check that the arc's source is the beam origin and its target carries the protect status.